When deleting a person fails with an OLE DB database error, the transaction is rolled back, the error is logged and a warning is shown, but the caller is never told. It carries on as if the delete worked. The failure should reach the caller, with the rollback, logging and warning unchanged.

In the catch block for `OleDbException` around the person-delete path, the code rolls back through `Framework.Database.RollbackTransaction()`, writes the error with `Framework.Log.WriteError`, shows `ErrorDeletingPersonMessageText` as a warning, and then falls out of the catch. The caller gets no signal. The general `Exception` branch next to it does propagate, so only database errors are being hidden. I'll add a bare `throw;` after the warning. That keeps the original exception type and stack trace, so callers can still catch `OleDbException` specifically. I won't wrap it the way the generic branch does. The matching block in the other data class needs the same rethrow.

The handler further down keeps swallowing the error. Its comment says it uses the same handling as `SaveDataSet`. That method is probably the one I'm changing, so the comment would become untrue. I'll drop that reference and keep the description of what the handler does.

Callers now see the exception after the warning has already been shown. They should probably avoid showing a second message; I still need to look at how each one handles it.

A test should force an OLE DB failure during delete and check four things: the rollback happens, the error is logged, the warning is shown, and the same `OleDbException` reaches the caller. It should also confirm the lower handler still does not throw.